Disposing the proxy server sets IsRunning to false, but the listening socket stays open. The port remains bound and new connections keep being accepted until something else wakes the loop. Separately, when reading a request ends on the one-second timeout, the request is handled with a length of zero even though data was read. Both should behave correctly.

Run creates a TcpListener locally and starts it with a backlog of 1000, but nothing outside that method can reach it. Dispose only clears IsRunning, so an accept loop blocked waiting for a client probably never re-checks the flag, and the socket stays bound. I'll keep the listener in a field when Run creates it. In Dispose I'll stop it after clearing IsRunning, guarding for null in case Run never started. Stopping it should make the pending accept fault. The accept loop's handling of that exception still needs a look, so shutdown doesn't surface as a crash. Connections that are already open stay as they are, which the existing comment already says.

The second bug is in the large-request read loop. It exits when FillWithTimeout returns zero, including on timeout, and the code then builds the buffer from largeBuffer while length is still zero. I'll set length to totalStreamSize right before buffer is built from largeBuffer. Tests should cover two things: after Dispose, a new connection to the port fails; and a request that arrives in pieces followed by a pause is processed at its full accumulated length.